The test suite has many facts that only re-check plain value helpers and data wrappers, not scene or system behaviour. One example is the check that graph series compare equal by content. We want these low-value tests gone so the suite stays focused on behaviour.

In the graph tests, SeriesAreValuesComparedByContent builds DoubleSerie and UniqueYValueSerie instances and asserts equality by content. That is value-type plumbing, not chart behaviour. The tests around it, such as PieChartSetterPushesItsSlicesAtStart, drive a real GameObject. I'll delete that fact and keep the rest of the file as it is. The same pruning goes across other test files: AES round-trips, day counts, time strings, random picking, BBCode stripping, game text parameters, kana romaji and splitting, stacked kanji notes, gamepad reconnects and error assets.

I'm deleting these rather than rewriting them because the behaviour they cover is either trivial or already exercised indirectly. Where a deletion leaves an import unused, such as Tools, Tools.Interfaces or UnityEngine, I remove that import too so no stale usings remain. In the Japanese tests the kana fact loses its romaji asserts, so I rename it to describe only the look-alikes and dakuten it still checks. After the cleanup I still need to check that every remaining test file compiles and that no helper became orphaned.